On the admin page for adding users to a role, picking users and pressing add does not add them. The handler reads the other list box instead of the one holding the admin's pick. Selected users should be added to the chosen role.

The handler currently checks ListBox2.SelectedItem and builds UsersArray from ListBox2.GetSelectedIndices() and ListBox2.Items. So the admin's selection in ListBox1 is ignored. If nothing is ticked in ListBox2, the page answers "please select one or more user" even though users are selected. If something is ticked in ListBox2, it adds the wrong users. The fix is to point the null check, the array size and the per-index lookup at ListBox1, and to update the comments that name the list box. I'd rather keep the existing shape than restructure the loop. Calling GetSelectedIndices on every pass is wasteful but harmless, because the selection does not change during the loop.

The guard still has to hold. When ListBox1 has no selection, the handler must show the message and return before any add. The earlier early-return above this block stays as it is. I should check whether ListBox2 is used elsewhere on the page, probably for the remove path, and leave that alone. A test should post a selection in ListBox1 with a role chosen and assert that those users end up in the role. A second test should post with no selection and assert the message and no change.